The pair list wrapper hands bare numeric type codes (0 for strings, 5 for ints) to the API engine when calling create and move. Readers cannot tell what these numbers mean, and a wrong code could pass unnoticed. The calls should state argument types in a readable way, while producing the same calls as today.

Right now each method in PairListImpl builds an object array that alternates a type tag and a value, and passes it to APIEngine.RunMethod. Both create overloads and move write the tags as literal integers: 0 before each string argument and 5 before the int ones (dim, newPosition). A reader has to know the serializer's numbering to check these calls, and a typo in a literal would go unnoticed.

I plan to use PrimitiveDataTypeSerializer.STRING and PrimitiveDataTypeSerializer.INT in place of the literals. This relies on those constants existing with values 0 and 5, which I still need to confirm in the serializer. If they are enums rather than ints, the boxed value in the array changes type, so I must check how RunMethod reads the tags. Other wrappers probably use the same pattern and could be converted the same way later, though that is outside this file. A test should check that the arrays passed for create (both overloads) and move have exactly the same tags and values as before.